The encoder/decoder settings message is hard to read and risky to change. The send and receive routines share a helper that returns a jagged byte array mixing live arrays from EncDec_Data with temporary copies of single-byte fields. Receive then copies the first and last groups back by position. Anyone adding or reordering a field has to reason about which entries are live and which are copies, or receive breaks quietly. I want the byte order stated plainly in both directions, with the same hex wire format as today, and a summary comment naming the sections of the message.

Today `EncDecFields` builds a `byte[][]` in wire order. It starts with a freshly allocated pair holding `btOut_size` and `btOut_format`. Next come the `btScl_size`, `btScling` and `btScl_aspct` arrays of `Sci[0]` through `Sci[5]`, then `btAuto_input_size` and `btS_NO`. It ends with a freshly allocated ten-byte array of the adjust values and `btVGA_Select`. `CreateCommand_EncDecTData` walks every entry and appends each byte as two hex digits, then adds "\r". `SetRcvData_EncDec` walks the same structure and fills it with `Hex2Byte`. That works for the middle entries because they are the real arrays. The first and last entries are copies, so afterwards the code unpacks `fields[0]` and `fields[fields.Length - 1]` back into the scalar fields by index.

As far as I can tell this produces the correct result. The trouble is that it is correct only by convention. The structure looks uniform, but two of its entries are detached copies while the rest alias `EncDec_Data`. Receive depends on the copies being exactly first and last, with the adjust bytes in exactly the order of the hard-coded indices 0 to 9. A new scalar field placed anywhere else in the list would send correctly but never be stored on receive, and nothing would flag it.

I could keep the helper and wrap scalars in some settable holder, but that adds machinery to a fixed, short format. I would rather write the order out directly in both methods. Send concatenates the out size and format, loops over `EncDec_Data.Sci` emitting each scaler array, then the auto-input-size and S_NO arrays, then the ten adjust/VGA bytes. Receive mirrors that line for line, assigning scalars directly from `Hex2Byte` and filling arrays in place. Then the two methods read as a matched pair, and nothing has to be copied back. I will also put the section order into the summary comment of the send method.

Two assumptions change form, and I need to check them against the data definitions. First, the old loop used each array's `Length`, while the new code writes and reads exactly two bytes per scaler, auto-input-size and S_NO array. The message layout probably defines these as two-byte values, but I must confirm how `SclData` and `EncDec_Data` allocate them. If any array were longer, the wire length would change. Second, the old list named `Sci[0]` to `Sci[5]` explicitly, while a `foreach` covers whatever length `Sci` has. That is the same only if `Sci` holds six entries, so I should check its allocation. If `SclData` is a struct, the `foreach` copy still shares the array references, so in-place writes still reach the stored data.

No other code needs to change. The method names and signatures stay the same, the "\r" terminator stays, and `Hex2Byte` with its ref index is used as before.

A test should pin the exact wire format. Set every field of `EncDec_Data` to a distinct value and build the command. Check the total hex length, the terminator, and that each value appears at its expected offset in the order out size, out format, six scaler triples, auto input size, S_NO, then the ten adjust/VGA bytes. Then take a known command string, feed it to `SetRcvData_EncDec`, and assert every field, especially the scalars that used to travel through copies. Finally, a round trip from send into receive should leave the data unchanged.